Two gameplay bugs need fixing and pinning down with tests. Special food never spawns from the second-to-last food type: with four types, the type at index 2 (Golden in the test setup) never appears from the special roll. Loading a level saved with a different grid size is accepted, even though cells are indexed by the current Width, which corrupts the board.

In FoodManager the special roll calls Random.Range(1, foodTypes.Length - 2). Because the upper bound is excluded, index Length-2 is never chosen, and the last index is reached only through the separate 10% roll. The right bound is Length-1. To test it, I append a copy of foodTypes[0] so there are four types, set chanceForSpecial to 1 and foodAmount to 50, wait 10, and assert that some food is named "Golden(Clone)". The test relies on randomness, but with 50 forced special rolls, a run with no index-2 pick should be very unlikely.

When loading, GridLayout deserializes any GridCell[] the binder allows and assigns it. Indexing still uses the current Width, so a grid of another size is taken as valid. I will refuse a level when its length is not Width*Height or its last cell is not (Width-1, Height-1), and throw so the existing catch makes the load fail. The test writes Small.lvl with 100 cells in a 10-wide layout, loads it after the Missing and NotAGrid cases, and asserts the board object is unchanged. I still need to confirm that the scene loaded by Load(3) is not 10×10 itself.